Two test classes each carry the same loop that posts cash on-account receipts from party 23 through the "On Account Receipt" form. A new MIS2 collection report test needs one as well. The tests want a shared front-office step that posts receipts of given amounts, so the procedure lives in one place.

Today ReportsPermissionsTests and DaysCollectionsTests each open the form by clicking TSMOnAcReceipt on the main form. Each then takes Frm_OnAcRc and, for every amount, sets ComboBoxParty to 23 and ComboBoxCash to 1, fills TBAmount and clicks ButtonSave. Only the amounts differ: "400"/"250" in one test and "1250.50"/"800" in the other. I'm about to write a third copy for a MIS2 collection report test that needs a single receipt of "1250.50". So I'd rather put this in FrontOfficeSteps, next to the other shared steps such as CheckOut. It would take a ParamArray of amount strings, so a call can pass one amount or several.

The party and cash values stay fixed inside the helper. Every caller uses the same ones, and making them parameters adds nothing yet. Inside the module I reach the main form through My.MyProject.Forms.HMSMain instead of a test's Main field. The two existing tests are reduced to one call each. Their assertions, such as counting two "Receipt Posted" messages, stay unchanged.